In the "more games" list, scrolling makes rows show the wrong game: a recycled cell keeps the title, subtitle, number and icon of whichever row it was first made for. Every visible row should always display its own game's data, matching its position.

The table view controller only calls SetCellInfo on a MoreGameCell right after instantiating a new one. When the table reuses a cell for a different row, that step is skipped, so the cell keeps its old content. On top of that, the cell guards with a plain assigned boolean, so even a second SetCellInfo call would be ignored.

I'll move the row lookup and the SetCellInfo call out of the creation branch so it runs for every returned cell, new or reused, still bounded by the row < cellList.Count check. The button listener stays in the creation branch so reuse doesn't stack handlers. In the cell, I'll make the guard remember which MoreGameCellInfo was last applied and redraw only when it differs. That keeps the cheap skip when the same info comes back and avoids rebuilding the sprite each time. A test should scroll the list and check that each visible cell's title and number text match its row.